The trace type used across the Assess dataflow code has a name, RenvoTro, that says nothing about what it is. Every lookup against the trace map carries that name into locals. It should read as an Assess trace, so the propagation and trigger code is easier to follow and maintain.

In this lookup the code reads the path-and-query string through pathStringAndQueryStringAccessor. It fetches the trace map from the thread's AssessContext, which may be null. On a hit it creates the TrackingContext lazily and records the trace for the pointer's parameter index. The value comes back from TryGetValue into a local typed RenvoTro. That name is unclear, and anyone reading the code has to learn what it means.

I am renaming the type to AssessTrace, and the locals with it to assessTrace, assessTrace2 and so on. No behaviour changes. The null check on the trace map, the lazy creation of the context and the AddTraceForParameter call all stay as they are. Because the type name changes, every use in the sibling lookups, the SSRF trigger and the trace map updaters has to be renamed together. So do the ITraceMap signature and the TraceUpdate.Trace property type, which probably still need a look. The existing tests should pass unchanged once it compiles. Nothing new needs to be tested beyond the build.